In IsCallForPromotion, the per-placement call counter is held in a single-letter local, n. That makes the promotion-interval arithmetic hard to follow when reviewing how often ads fire. Readers want a descriptive name, with behaviour left exactly as it is.

IsCallForPromotion counts calls per POPs value. It reads the in-memory calls dictionary first. On a miss, when ResetOnLaunch is 0, it falls back to ExtendedPlayerPrefs under CALLS_KEY plus the placement. It increments the count, stores it in both places, and returns false below StartInterval. Otherwise it returns true either on every Interval-th call counting from StartInterval, or only exactly at StartInterval when Interval is not positive. All of that hangs on a local named n, which says nothing about what it holds. I'm renaming it to callCount everywhere it appears: the out argument, the prefs read, the pre-increment, the SetInt, and both branches of the ternary.

This is a pure rename. The order of the prefs read and write stays the same, and so does the pre-increment and the modulo expression. No caller is affected. Nearby code is getting the same kind of naming cleanup. Any existing test of the interval logic should pass unchanged.